The procedural graph queries give wrong or empty answers on real AL code. Calls sit inside conditions, branches and call arguments, so traversal from an origin misses much of what it actually reaches. "Committing" returns bare Commit invocations when callers want the methods that commit. Record reads and writes are matched on a loose path to the table, not on the record variable they act on. OnPrem usages miss procedures marked with a [Scope('OnPrem')] attribute. Each query should answer its question for the code as written.

Today the procedural edge set is Procedure, Trigger, Statement, Flow and Reference. Only top-level statement edges get followed. A call sitting in an if's condition, a then or else branch, a case, a loop bound, or a call argument is never reached. So `getProceduralCommittingSparql`, `getProceduralRimdingSparql` and `proceduralCommitsQuery` all undercount. The main fix is in the label list of `Typex_CodeGraphDetail`. I'm adding NextStatement, Then, Else, Case, Condition, Start, End, Expression, Left, Right and ActualParameter, so an Invocation's Reference inside any expression is walked. `Procedural` in the SPARQL is built from that list through `EdgePath`, probably with no change of its own.

Widening the edges changes what the other queries mean. `proceduralCommitsQuery` attributes a commit to a procedure through `Procedural+`. Reference is in that path, so a procedure would now also be credited with every Commit in everything it calls, transitively. I want the commit's own enclosing method. So I'm defining a separate Body path: the statement and expression edges without Reference, Procedure or Trigger. It stays inside one method's body and never follows a call. I'm also pulling the Commit match into one shared fragment, since two places need it.

For committing, the caller wants the methods on the flow that end up committing, not invocation nodes. I'm returning Procedure, Trigger and Event nodes reached by `Procedural*` from the origin, so the origin counts too. Each must have a `FILTER EXISTS` showing a Commit invocation is reachable by `Procedural+`. Here the transitive reach is intended: a method that calls a committing helper is itself committing.

Rimding currently matches any node with a read or write name whose Expression, Left, Reference, Type, Variable or Table chain reaches the table. That is loose. A Get on an unrelated variable can match, and the real chain from invocation to table probably doesn't follow those edges. I'm restructuring it around the member access instead. From each reached method, Body+ finds a Member node. Its Left is the record, its Right is the invocation, and the invocation's name is in the read or write lists. The record name must then match a variable, formal parameter or return variable of that method, or a global Variable of its object. That variable's `Reference/Reference` must lead to the table. I'm comparing names case-insensitively, because AL identifiers are. Splitting the method names into ReadMethods and WriteMethods keeps the intent readable. The edge cases here are a local shadowing a global of the same name, where both may match, and records reached through something other than a plain identifier. I still need to check that double Reference hop against how record types are stored in the graph.

For OnPrem, the scope can come from a `Scope` property or from an annotation. An annotation carries its value as an actual parameter, not a direct Value. So I'm accepting Annotation or Property edges, checking the name alone, then taking the value either directly or through `ActualParameter`. This applies on both the procedure branch and the object branch.

Testing needs a sample workspace run through the real graph server. That means `SampleWorkspace` in `GraphServerTests` has to be internal so another test class can build one. The test should pin down a few things. Commits inside a branch or argument are found. Committing returns methods, the origin included when it commits. A procedure that only calls a committer gets no commit attributed in `proceduralCommitsQuery`. Rimding picks invocations on a record of the given table and not on another table. An attribute-scoped OnPrem procedure shows up with isObjectScope false.